The hook declarations for King Slime's FindTeleportSpot are defined twice: one file has the hook events and another has the orig_/hook_ delegate signatures. Both declare the same static class AI_015_KingSlime_FindTeleportSpotEventArgs and its nested OriginalMethodDelegate, so they collide. The project should compile, with both files contributing members to a single class.

Right now this file declares AI_015_KingSlime_FindTeleportSpotEventArgs and its nested OriginalMethodDelegate as plain public static classes inside On.HookEvents.Terraria. The file holding the hook events declares the same two classes with the same names. Two non-partial declarations of one type give a duplicate definition error. The fix is to mark both the outer and the nested class partial in every file that declares them, so the compiler merges the members. Renaming one side would break the On.* naming scheme that callers depend on. Moving everything into one file would mean a much larger reshuffle. The other file also appears to drop its own orig_/hook_ delegates for the delegate-type members, probably because they belong with the signatures in this file, and keeping them would produce duplicate member names once the classes merge.

Some of the other generated hook code uses short type names, such as AI_127_Pal_SummonAttackerEventArgs.OriginalMethodDelegate inside typeof. With nested On.* classes of the same name in scope, that name could resolve to the wrong type, so those references should be fully qualified with global::HookEvents.Terraria.NPC. The other parts of this class and of OriginalMethodDelegate also need a check that each one is marked partial. A build is the main test. A good one would also attach a hook to Invoke, confirm it intercepts the call, and confirm that the ref teleportSpotX and teleportSpotY values pass through the chain.